The prefs store reloads itself whenever its file path resolves differently than when it was last read. Any values set in memory are then silently replaced by whatever the new file holds. Saving also keeps writing to the old location. Values should stay loaded for the session, and saving should always write to the current path.

Right now `DistributedPrefs` remembers the path it was read from in `loadedFrom`. On every access, the values getter compares that with `FilePath` and calls `Init()` again if they differ. `Init()` throws away the dictionary and re-reads from the new file, or starts empty if no file exists there. Save writes to `loadedFrom`, not to `FilePath`. So a path change in the middle of a session discards unsaved values. It also means a save can land in the file the store was loaded from rather than the one the path now points to.

I'll drop `loadedFrom` completely. The getter will load only when `values` is null, and both `Init()` and save will use `FilePath` directly. Anyone who really wants a reload from disk can still call `Init()` explicitly, which is what its comment describes. I don't want to keep the field and only redirect the writes: the automatic reload is the part that loses data.

`FilePath` is probably computed on every read. If it changes between the existence check and the read inside `Init()`, the two calls could disagree, but that window is tiny. A test should change the path after loading and then check three things: the in-memory values survive, save writes them to the new path, and an explicit `Init()` picks up that file.